When creating or duplicating a bank-account group record, the suggested next code depends on whatever is currently in the code box. A duplicate can be offered a code that already exists. The next code should always follow from all of the company's existing codes.

The routine that fills iTemRegistro calls LN_tgrupo_cuentabancaria.getListartgrupo_cuentabancaria with the company and Convert.ToString(Txttcb_codigo.Text) as the code filter. The comment above the call notes the consequence. For a new record the box has just been cleared. For a duplicate it still holds the copied code, so the lookup probably returns only that one row. The value derived from the returned tcb_codigo values then reflects a single record rather than the company's highest code, and can land on a code already in use. What an empty string does as a filter inside the business layer still needs a look.

I pass null for the code argument so the lookup reads every code of the company, whatever the textbox holds. That removes the dependency on form state in both the new and duplicate paths. I prefer this to clearing the box before the call, which would only hide the ordering problem.

The existing count check still covers a company with no rows. The comment's warning still stands: every returned tcb_codigo must parse as an integer, and reading all codes makes a non-numeric one more likely to surface through Convert.ToInt32. A test should duplicate a record whose code is below the company maximum and check that the proposed code does not collide with an existing one.